At the ticketing desk, a passenger with several checked bags places every bag on the counter first, and only then is a single weigh step run. That weighs only one bag. Each bag should be weighed right after it is dropped. A bag that is already past the departure state is skipped, so the task should move on cleanly rather than stall.

Right now `_Start` queues one `PutBagOnCounter(index)` action for each entry in `agent.checkedBags`. Only after that loop does it queue one `WeighBag()`, and then `GetTickets()`. `WeighBag` probably works on a `bag` field set by the last drop, so the earlier bags never get their own weigh step. I'll move the `WeighBag` action inside the loop so that each drop is followed by its own weigh.

That pairing shows an edge case. When `PutBagOnCounter` finds a bag whose state isn't `Luggage.State.AgentDeparture`, it just does `yield break`. It never calls `MoveNext()`, so the action queue may not advance. I'll add `MoveNext()` before that break. After a skipped drop, `WeighBag` runs and `bag` may be null, so I'll guard for that: disable `Needs.CheckBags` on the agent, call `MoveNext()`, and return. I still need to check whether `bag` gets cleared between iterations; if it doesn't, a stale bag could be weighed again. A test should cover two bags each being dropped and then weighed. It should also cover a bag that isn't in `AgentDeparture`, to confirm the task still reaches `GetTickets` without hanging.